The form that creates and updates a Derivating no longer matches the typed dataset. The derivating's text now lives in the LetterCluster table, and the parent-row accessors have new names. As a result, the form no longer builds or works against the current schema. It should once again show the current derivating's string when it opens. It should check the entered string against the rules for a letter cluster's string. It should also find an existing LetterCluster with exactly that string, including strings that contain an apostrophe. This way derivatings can still be created and edited.

The dialog still uses names the dataset no longer has. When it fills the derivated word type combo box, it reaches the source word type through DerivatingWordTypeRow. When it reads the chosen item, it uses DerivatedWordTypeRow. The regenerated rows expose these parents as DerivatingWordTypeRowParent and DerivatedWordTypeRowParent, matching the existing DerivatingRowParent and WordType_LanguageRowParent. In update mode the text box is seeded from DerivatingRowParent.String. Validation runs against table__Derivating.StringColumn. Both assume the derivating owns its text. In the current model that text belongs to a LetterCluster, so the seed should read LetterClusterString and validation should use table__LetterCluster.StringColumn.

The harder point is the lookup. The code calls table__LetterCluster.FindByString, and the comment says it returns null when no cluster has that string. A FindBy method exists only when the column is the table's primary key. The string is probably no longer the key of LetterCluster, so that method is gone. I could make String the primary key of LetterCluster in the schema to get the method back. That would change what the data files may contain, and it is a bigger decision than this form should make. Instead I use DataTable.Select with a filter on String, cast the first result, and take null when nothing matches. This needs System.Linq for FirstOrDefault. The filter is a string literal in DataTable expression syntax, so a single quote in the user's text would break it. I double every quote before building the filter and say so in the comment. I still need to check whether the table's CaseSensitive setting gives the exact-match behaviour the rest of the code expects. I also need to check how Select handles other special characters inside a quoted literal.

The rest of the create path is left alone. The Derivating row is still made before the per-language loop, because each language row takes its Id. The derivatedWordTypeId and wordTypeId still come from the chosen derivated word type row. Other forms that touched the same renamed accessors probably need the same treatment, and I still need to go through them. The DerivatingWordType form is one example; there the "empty table gives 1" wording already fits the nullable Max.

Tests should cover three cases of creating a derivating. With a brand-new string, a LetterCluster should be added. With a string that already exists, the existing cluster should be reused and not duplicated. With a string containing an apostrophe, there should be no filter error. A further test should open the form in update mode and check that the text box shows the current derivating's letter-cluster string.